Changing a service's configuration through our helper fails under Mono. There, reading ServiceController.ServiceName throws NotImplementedException, so the helper never reaches OpenService. The helper should work on Mono as well as on Windows .NET, using the service name the controller was created with.

Right now the helper opens the service manager and then calls OpenService with serviceController.ServiceName, asking for SERVICE_QUERY_CONFIG | SERVICE_CHANGE_CONFIG. On .NET that property returns the resolved service name. Mono's ServiceController does not look the name up, so the getter throws NotImplementedException. The exception escapes the try, the finally closes scManager, and the configuration change never happens. Mono does keep the name it was constructed with in a private field called _name. I can fall back to reading that field by reflection, but only when the property throws. That way .NET keeps using the proper public property.

One edge case: if the caller built the controller from a display name, the stored value is a display name, and OpenService probably fails. It then throws the usual Win32Exception. If a future Mono renames the field, GetField returns null and the reflection path breaks with a NullReferenceException. A test should run the helper under Mono and confirm OpenService gets the constructor-supplied name.